The plan checker checks plans against the old object type names Analytics, Item and Incident. Those names no longer match the object types the node uses now: metric pools, translation tables and processes. Supported plans get flagged wrongly, and the item-dimension rule never fires. Make the checker accept the current types so valid plans pass and the item-dimension check applies again.

Today the supported-type switch lets Record, Analytics, Item and Incident through. Anything else goes to the default branch, which reports the type and keeps checking. The dimension rule flags a plan only when the type is Item and neither "Item Id" nor "Name" is among its dimensions. Elsewhere the node now branches on MetricPool, TranslationTable and Process. The model builder, for example, switches on TranslationTable and Process, and it special-cases the raw key "Item Id". So this checker is keyed to names the rest of the code has moved away from. I map Analytics to MetricPool, Item to TranslationTable and Incident to Process, and keep Record. The item rule then moves to TranslationTable, which is where "Item Id" keys live. I rename in place rather than add aliases, so there is one vocabulary.

Tests should pin down four things. A TranslationTable plan with neither dimension is reported. One with either dimension alone passes. MetricPool and Process plans raise no unsupported-type message. An unlisted type is still reported without stopping the checks that follow.